Several scripts keep their `AudioSource` component in a field called `audioClip`. That reads as if it were an `AudioClip` asset, which is confusing, especially in `AudioPause`, where real clip fields (`party`, `item`) get assigned to `audioClip.clip`. The field names should say what the objects are, and nothing should change in behavior.

In `AudioPause`, `Start` fetches the object's `AudioSource` into a field named `audioClip`. Depending on whether `GameManage.NPC` is "Cutscene", it then sets `audioClip.clip` to the `party` or `item` clip and plays it. The expression `audioClip.clip = party` reads like a clip holding a clip, and that misleads whoever maintains it. `Intro`, `ScrollText` and `Cutscene3` use the same misleading name for their own `AudioSource`, so I'm renaming the field to `audioSource` in all four scripts to keep them consistent. That is better than renaming the `AudioClip` fields, which are public and probably serialized in the inspector.

The field is private in each class (implicitly so in `AudioPause`), so the rename is a purely local, mechanical replacement of every use: `Play`, `Stop`, `Pause`, `UnPause`, and `.clip` assignments. It has no serialization impact. Nothing to test beyond checking that the project compiles and that playback behaves as before.